On Mono, the record-number drop-down on a single-record screen such as SY130 lists the records. But picking a number in it, or typing one and pressing Enter, does not move the screen to that record. A user cannot get to a record the way they would on .NET.

The menu shortcuts have a related fault. Ctrl+A and the others still run their action when the matching button is hidden, as Add is on SY130, or disabled, as when the add limit is reached. The keyboard then does what the mouse cannot.

Both should behave as they do on .NET.

mAdd_Click handles all six menu items. It dispatches on MenuItem.Index in designer order and calls the matching button's click handler. It never looks at the button, so a hidden or disabled button's action still runs from its shortcut. I can map the index to the button with Choose, Index + 1, in the same order: Add, Edit, Delete, Cancel, Update, Print. Then I exit unless that button is both Visible and Enabled. The shortcut then acts only where a click could. Keeping the same order as the Select Case matters, because the comment already warns that reordering the menu changes which handler runs.

The combo problem comes from how Mono binds a ComboBox whose DataSource is a DataSet and whose DisplayMember is "Table.Column". .NET resolves "Table" to the table's list, which the screen's CurrencyManager shares, and "Column" to the member. Mono takes BindingContext(DataSource) as the list and looks up the whole dotted member. The combo therefore never shares the screen's position. I could fix each screen's designer code, but the base class already walks the bindings when the data object is set up. A recursive pass over the form's controls there, before the screen enters browse mode, covers every screen.

For each such combo I take the CurrencyManager for the DataSet and the BindingPath, and set the combo's DataSource to cm.List. I split DisplayMember and ValueMember into their BindingField with BindingMemberInfo. On its own that would make Mono create a fresh manager for cm.List. So I register the existing manager under that list through BindingContext's non-public Add, which I call by reflection since no public way exists. This is probably fragile across Mono versions, and it still needs a check that the method exists there.

Combos bound to anything other than a DataSet are left alone. The test should open SY130 and check that the combo lists a known user. It should press Ctrl+A via mAdd and see that nothing happens. It should then type several IDs with Enter and check that txUserName follows, including a move from a user without rights to one with rights. An unknown ID must not throw.